In the loop that copies a sound pack onto each weapon under a parent, the `Weapon` component is held in a local called `player`, though it is a weapon and not a player. That is easy to misread beside the `RaisePlayerArmed` call that follows. The local should be named for what it holds, with no change in behaviour.

The loop walks the children of `parent` and looks up `Sounds.PackFor(Core.ByIndex(i))` for each. If a pack exists, it takes the child's `Weapon` component and copies over `clips`, `drawSounds`, `dropSound`, and `volumeFix` and `pitchFix` when those have values. Children with no pack or no `Weapon` are skipped. The local holding the component is `player`. Right after the loop the code calls `WeaponRegistry.RaisePlayerArmed` with the `Controller`. A reader could take `player` to mean that controller, or think the sounds are set on the player rather than on each weapon.

I'll rename it `weapon`. It matches the type and the fields being assigned, and the other cleanups renamed similar locals the same way. No other local in the loop is called `weapon`, so nothing is shadowed, and the name is only used inside this block. The null check and every guarded assignment stay exactly as they are, so behaviour does not change. A test only needs to confirm that the sound fields still land on each child's `Weapon` as before.